When a server-confirmed pack (such as the colossal diamond pack) is paid for through a lobby offer rather than inside the honour shop, the player never gets the goods. The payment should be kept and granted exactly once when the player next enters the honour shop.

In `AddObject`, the SDK success callback grants non-net goods at once through `AddItem`. For net goods it only counts the money through `AddCostMoney(paid.goodPrice, net)` and relies on the server's answer to grant them. That answer seems to come only through the honour shop's own flow. A net pack bought from a lobby push offer therefore leaves nothing behind for the honour shop to sync, and the diamonds are lost.

My plan is to record the purchase as an unuploaded order in the net branch of `AddObject`, using the paid `kindId` and `PushManager.Instance.CurInfoBuyNum`. The honour shop can then pick it up on entry. I keep the money accounting and the non-net path as they are. I still need to check that `CurInfoBuyNum` holds the right value when the pack is bought from the honour shop itself, and that recording an order there does not cause a double grant.

A test should pin down five things. Paying at the lobby offer leaves the diamonds unchanged and leaves a pending order. Entering the honour shop grants 2600 and clears the order. Re-entering the shop grants nothing more.